In the dat-fetch code, the branch that handles a first byte that is neither expected case tests whether that byte is '<' and then does exactly the same thing either way. This makes the intent hard to read. Collapse it so the recovery behaviour stays unchanged and is clearly documented.

In the else branch reached after the earlier first-byte checks fail, the code tests `readYomi[0] != '<'` and then, in both arms, appends "\n" to `getWebDataGdata`, resets `getWebDataGdataLen` to 0 and sets `errFlag`. The two arms are identical, so the test has no effect. It suggests a distinction between an error page and a stray byte that the code never makes. Keeping both arms invites someone to "fix" one of them and not the other. Adding real separate handling for the '<' case is another option, but the task is cleanup only, so I merge the arms into one body.

Behaviour must stay byte-for-byte identical. The same "\n" is appended, the length is zeroed and `errFlag` is set for every first byte that reaches this branch, '<' included. I add a comment explaining that the "\n" makes the caller fetch the whole dat again. No other code needs to change. A test should feed a response starting with '<' and one starting with some other unexpected byte, and check that both give the same buffer contents, a zero length and `errFlag` set.